The calculate window only scans stocks whose type is EE or EF, so Shanghai and Shenzhen A shares never get processed. It should scan exactly the Shanghai and Shenzhen A shares, matching the scanner window. Also, pressing the button while a scan is running should simply stop it. Today that click first redoes the whole start-up work: it rereads the period choice and dates and loads the SH 000001 reference series. That is wasted work, and it can fail before the stop ever happens.

Right now ButtonCalculate_Click always does the full setup first. It picks the KType from the radio buttons, builds begindate and enddate from the two date pickers, and reads SH 000001 as the reference series. Only at the bottom does it decide between starting threadWorker and the else branch that resets the button to "开始计算", clears KeepGoing and aborts the thread. So a stop click pays for a reload it throws away. If the reference read or the date parsing goes wrong, the running worker is never told to stop. I'll move the stop path to the top as an early return, keyed on the button text not being "开始计算". The trailing else then goes away, and what follows is only the new-run setup. I'm keeping the same text and colour reset and the same KeepGoing/Abort pair, so stopping behaves as before, just sooner.

In threadWorkerPro the type filter skips everything except StockType.EE and EF. I'll change it to shA and szA, the same set the scanner window is moving to, and update the comment with it.

The local reference stock needs its type named in full as myStockLib.Stock. The scanner file uses a using alias for Stock, so a bare Stock here is probably ambiguous with another type in scope, and that is worth confirming when it builds.

A test should pin down three things:
- With a run in progress, a click returns the button to "开始计算" and the worker stops.
- That click does not read the reference series again.
- A fresh click after that still starts a run.

The test should also cover the type filter: store day bars for a couple of shA or szA stocks and one of another type, and check that only the A shares are processed.